Two problems in the run-check tool. When it is started with the single argument "NetworkConnections", it prints network connections and then keeps going into the normal app-check path. On Mono it can also crash while scanning running processes if one of them exits mid-scan. It should do only the requested job and survive processes ending during the scan.

In the argument handling, the "NetworkConnections" branch calls CheckRunHelper.NetworkConnections() and then falls out of the if/else chain. Execution goes on to split the first argument into folder and file name as though it were an app path, which makes no sense for that mode. Ending the method right after the helper call is the smallest fix. The other branches of that chain may need the same look.

The process loop walks a snapshot of processes and compares pi.ProcessName with avatar. On Mono, reading ProcessName on a process that has exited since the list was taken throws InvalidOperationException, and that aborts the whole scan. I want to skip only that entry, so I catch that one exception type inside the loop around the name check and let anything else propagate. Filtering with HasExited first would still race, so the catch is the reliable option. The rule that the last process with a matching name wins stays the same. A test should show that the "NetworkConnections" mode never reaches the path-splitting code, and that a process which exits mid-scan does not stop other processes from matching.